The search form's minimum and maximum date filters do not behave reliably when no limit is wanted. Clearing a limit should leave the picker in a "no limit" state, and reading the limit back should give null. Instead, the picker cannot really hold the extreme DateTime values used as the "no limit" marker, so a cleared limit can fail or come back as a real date. That silently filters search results. Clearing either limit, and reading it back, should consistently mean "unbounded".

Right now the MinDate setter puts DateTime.MinValue into dtMinDate.ValueNullable and, for a null limit, into dtMinDate.Value. The getter then returns null when Value equals ConvertUtil.cDate(ValueNullable). The max side does the same with DateTime.MaxValue. The weak point is that the pickers probably have their own MinDate and MaxDate bounds, narrower than DateTime's full range. Assigning DateTime.MinValue or MaxValue is then likely either rejected or clamped to the picker's bound. If it is clamped, Value and the converted ValueNullable may no longer match, so a null limit does not round-trip. The getter also depends on ValueNullable surviving whatever a real date assignment does to it, which I would rather not rely on.

The simplest marker the picker can always hold is its own bound: dtMinDate.MinDate for the lower limit and dtMaxDate.MaxDate for the upper. I'll use those both as the value written for a null limit and as the value each getter compares against. That drops the ConvertUtil.cDate round trip entirely. I keep setting ValueNullable before Value, now to the bound, so any existing behaviour tied to ValueNullable still gets a value the control can hold.

One edge case remains. A user who deliberately picks exactly the picker's MinDate or MaxDate will read back null. That is acceptable because such dates already mean "unbounded" in practice. Tests should pin down that setting null and reading back gives null on both pickers, and that an ordinary date round-trips unchanged.